The "feature unavailable" popups in Settings are inconsistent. Each menu uses its own resource keys for the OK button, title and body, and its own dim style. Senior Mode should match the others: an Ok button, a title naming the feature, a shared "function not available" body, and the standard dim style.

Right now the Senior Mode popup builds its OK button from ETextType.ButtonOk and its title from Popup01. The body comes from Popup02, and the MessageBox is created with DimType.Base. These generic names say nothing about what the strings mean. The sibling popups for subtitle, caption, network, game mode and audio language are being moved to a common vocabulary: Ok for the button, the feature name as the title, and FunctionNotAvailable as the body (game mode uses NotAvailable). Senior Mode should use the same pattern, so I point it at Ok, SeniorModeSetup and FunctionNotAvailable.

For the dim style, game mode is moving to DimType.Gray and subtitle, caption and network to Dim. I use Gray here. I still need to confirm that the Senior Mode resource class and the DimType enum define these members, or the build breaks. The comment mentioning Popup01 and Popup02 will be stale and should be updated. A test should check that the popup shows the Senior Mode title, the unavailable message and a single Ok button at focus index 0.